Two UI tests each reach into Mono's X11 driver by spelling out the full reflection chain by hand: the type lookup, the field and the binding flags. This is duplicated and noisy. Tests should be able to read one of the driver's private static fields in a single short, readable call.

The test helper class already offers small reflection shortcuts, such as Set, which writes an instance field by name. Meanwhile the wheel-zoom test and the clipboard test each look up System.Windows.Forms.XplatUIX11 in the Forms assembly and read a private static field off it, FocusWindow in one and Clipboard in the other. The binding flags and type name are repeated in both places, which hides what each test is really after. I'll add a static helper next to Set that takes the field name and returns the value of XplatUIX11's static non-public field. It returns plain object, so the wheel test keeps its IntPtr cast and the clipboard test uses the object as before.

I'm keeping it generic by name rather than writing one accessor per field. Any further driver state a test needs then reuses the same call. Behaviour shouldn't change. Both tests should pass exactly as before, and they are the check that the helper resolves the same fields.